There are no tests yet for what happens when a user submits a segment in the search window. Submit should store the segment in the Search_Segment table of the workspace, centre the map on it, optionally rotate the view along it, and snap the scale. A zero-length segment should not be submitted. After ArcMap restarts on the same workspace, the window should reopen with the stored choices. The test session helper can only start ArcMap on a fresh workspace. It cannot reopen an existing one, read back the stored row, or get past message boxes that would block a test.

Today the session module's Start does everything in one go. It closes any open windows and points ARCMAP_LAYERS at the sample Layers folder. It creates a new Default.gdb under a GUID folder in the temp directory and sets ARCMAP_WORKSPACE to it. Then it builds an MxApplication and hands it to AddInHost. Every session therefore lands on a brand-new, empty workspace. That is fine for the existing tests, but it makes it impossible to check that a submitted segment survives a restart and comes back when the search window is reopened.

I will split Start. The workspace creation stays in Start, and everything after it moves into a new Restart(workspace, layoutView), which Start calls. A submit test can then read ARCMAP_WORKSPACE back and call Restart with it. Adding a flag to Start would also work, but passing the workspace path is more explicit. Restart still closes windows first and still resets both environment variables, so a restarted session is set up the same way as a fresh one.

For assertions, I want to read the stored segment directly. StoredSegment opens the Search_Segment table in the current workspace and returns the first row from an unfiltered search. The tests assume submit leaves exactly one row. Stored looks up a column by field name so the tests can compare LIMIT1_MEASURE, LIMIT2_STREET_NAME and similar fields by name.

The zero-length case, and probably other validation paths, show a MessageBox, which would block the test thread. ClosingMessageBoxes runs the action with a WinForms timer ticking every 50 ms. On each tick it finds open forms whose type name is MessageBoxForm, reads their private msgbox_text field by reflection, records the text, and closes them. That depends on the MessageBox implementation's internals, so if the type name differs, no box is closed and the tests will hang rather than fail loudly. The helper returns the collected texts so a test can assert on the message.

The tests should pin down the stored limit fields, the centre and zero rotation of the view, the snapped scale, the rotated view when Rotate is checked, the window staying visible with no refresh for a zero-length segment, and the reopened choices after Restart.